The recording wrappers in the IosBase class and the native iOS imports they call spell one parameter as `reciveobj`. This misspelling shows up in IDE hints and makes the code look careless. The parameter should be spelled correctly and consistently across the public `MicStartRecord`/`MicStopRecord` methods and their native declarations, with no change in behaviour or in how callers invoke these methods.

Right now `MicStartRecord` and `MicStopRecord` take a parameter named `reciveobj` and pass it on to the `StartRecord` and `StopRecord` externs, which are imported from `__Internal` and declare the same misspelled name. I'll rename it to `receiveObj` in all six places: the two public wrappers, their bodies, and the two `DllImport` declarations. That keeps the wrapper and the native signature matching. P/Invoke marshals arguments by position, not by name, so renaming the C# parameter has no effect on the call into the native side. `receivefunc` is left alone. It is spelled correctly, and changing its casing would be unrelated churn.

One risk needs checking. A caller that passes this argument by name (for example `reciveobj: ...`) would stop compiling. Most callers probably pass it positionally, but I still need to search the project for named-argument uses. There is no runtime behaviour to test. A build for the iOS target, plus a recording start/stop run on a device that still delivers callbacks to the given object and function, confirms nothing regressed.